The image-handling code in this file has small clutter that makes it harder to read than it should be. Several ImageConverter variables are declared on one line and assigned on the next. Byte arrays go into temporaries that are used only once. A float cast is applied to a plain integer literal. The aim is to tidy these spots without changing behaviour, so the conversion logic reads directly and later edits are easier to review.

In the Image property's getter and setter, an ImageConverter is declared and then assigned on a separate line. The getter decodes ImageData into a new Image on every call. The setter encodes the value into ImageData. In the constructor-like method that takes an image and a location, the converted bytes go into a local imageData that is only assigned to ImageData. In the drawing path, the bytes converted from the file loaded with Image.FromFile also go into a temporary that is only passed to DrawImage. The ScalePercent call casts 75 to float, but an int literal converts implicitly.

None of this is a bug. It is noise. I'll merge each declaration with its assignment and pass the conversion results straight to where they are used. For ScalePercent, I'll drop the cast. iTextSharp's ScalePercent takes a float, and the only other candidate I know of is the two-argument overload, so the implicit conversion gives the same call. I'll check that no other single-argument overload would bind to an int. The using block around the loaded file has to stay, so the file is disposed only after its bytes are taken. Inlining the conversion inside that block keeps that order.

This is a pure refactor. A test should pin down that a set-then-get round trip still yields an equivalent image and that each get returns a distinct Image instance. It should also check that drawing an image still scales a 400-pixel-wide image to a ScaledWidth of 300.